Two small defects in the HikVision device code. The resolution mapped from code 44 reports a width of 2593 where it should be 2592, so the frame size comes out wrong. Separately, the stored stream header bytes can be observed half-filled by other readers while a header callback is still copying them. Both should be fixed so consumers always see correct dimensions and a complete header.

The resolution switch maps code 44 to an ImageSize of 2593 by 2048. That odd width is almost certainly a typo for 2592, an even width next to the neighbouring entries such as 1920 by 1456. Anything that sizes buffers or decoders from this width would be off by one column. I correct the number and leave every other case as it is.

In the data callback, when dataType is 1 the code assigns a new empty array to _initBytes first and only then fills it with Marshal.Copy. Any other thread that reads _initBytes in that window gets a zero-filled or partial header. I will copy into a local array and assign the field only once the copy is done, so readers see either the old complete header or the new one. I could add a lock instead, but a single reference assignment is enough here and adds no contention on the hot path. It is still worth checking whether readers of _initBytes need a volatile read. A test should show that code 44 yields 2592 by 2048, and that a dataType 1 callback leaves _initBytes equal to the source buffer.